The match-width-or-height calculation in CanvasAdapt is hard to read. Its two aspect ratios have unclear names, and the one taken from maxWidth/maxHeight is named as if it were a minimum. It should be clearly named and easy to check, with exactly the same match values as today.

Right now the method builds two ratios and interpolates the screen aspect between them. minRationsh1 is maxWidth/maxHeight and minRationsh2 is minWidth/minHeight, so the first name says the opposite of what it holds. The formula weights one term by 1.0f and the other by 0.0f, which reduces to (minWidth/minHeight − ratio) over the difference of the two ratios. Anyone checking the comment's claims (0 at the min aspect, 1 at the max) has to decode the names first. I will rename the ratios to minRatio and maxRatio and keep the expression's shape and operand order. That way the result is bit-for-bit unchanged and the comment's defaults (4:3 gives 0, 2436/1125 gives 1, 16:9 about 0.53) still hold. I am not simplifying away the zero-weighted term, because it shows the endpoint weights.

The camera adapter is getting a matching cleanup that drops redundant float casts. I still need to confirm that DesignWidth is a float there so the division stays non-integer. A test should pin the three documented aspects and one value outside the range that goes past 0 or 1. Equal min and max ratios still divide by zero, as they do today.